Three problems show up in the grid's cell logic. Searching with FindNext fails to match when the search text contains capital letters, even though it should be case-insensitive. Sorting treats a null value and a DBNull value as different, so empty cells order unpredictably against each other. Search traversal also continues from the wrong row after finishing inside a child row. Search and sort should behave consistently regardless of case, empty-value representation or hierarchy.

The three FindNext overloads store the caller's lookingString on the grid unchanged before calling the parameterless FindNext. The matching code probably lowercases cell text before comparing, so an upper- or mixed-case search string would never match; that needs a look. I plan to lowercase the string with CultureInfo.CurrentCulture where it is stored, keeping null as null so the "no search string" state is preserved. Doing it once in these setters, instead of lowercasing at each comparison, keeps every overload consistent without changing the matching loop itself.

In the compare routine, the first branch returns 0 only when both values are null. If one is null and the other is DBNull.Value, or both are DBNull.Value, the next branch returns -1, so two empty cells compare as unequal and the result is -1 whichever order they are passed in. That breaks sort stability and symmetry. I plan to treat null and DBNull as the same empty value in the both-empty check. The later branches that return -1 for an empty first value stay as they are.

In the traversal loop, after the switch breaks out in the branch that handles child rows, the code moves to cur_row.NextRow. It probably should instead move back up and continue from the parent's next sibling, and return null when there is no parent. Tests should check that a mixed-case search finds a lowercase match and that null versus DBNull compares as 0 in both orders. They should also confirm that search continues correctly after the last child row of a band.